Places where a value can never be null in practice, such as an event's sender, currently need ad-hoc casts or null-forgiving operators. Those give unclear failures when the assumption breaks. Callers want one concise way to state "this must not be null" that fails with a message naming the offending expression. They also want a type check against four types, not just up to three.

ObjectExtensions already has small helpers like EqualsAny and an IsOfAnyType overload for up to three types. It has nothing for asserting non-nullness. I'm adding a generic extension constrained to reference types that returns the value when it is non-null and otherwise throws InvalidOperationException. The message should name the caller's expression, so I'm using CallerArgumentExpression rather than asking callers to pass a name. That makes the failure point obvious without extra noise at call sites. I'm avoiding the null-forgiving operator because it suppresses the warning and lets a later NullReferenceException surface far from the cause. ArgumentNullException also fits poorly, since the value is not a method argument to the caller.

A four-type IsOfAnyType follows the existing pattern exactly. Call sites elsewhere that use it or the new assertion probably still need updating. Tests should check that a non-null value comes back as the same reference. They should also check that null throws with the quoted expression text, and that the four-type overload is true for each type and false for others and for null.